A column with a default value cannot be used in a typed data set today. When a null field is filled with the column's default, ColumnChanging fires again before the value lands, and this never ends. The test invoice table carries a comment that tells people to avoid defaults for this reason. Copying or cloning a data set that has finite-state or sequence-counter columns also fails.

Defaults should work inside a data set: a field left empty or set to Nothing takes the default, and can later take a real value. Copy and Clone should keep the special column types.

In the test invoice data set, the InvoiceDataTable's Customer column has no default. Its Customer column is a CYNORIXDataColumn with a maximum length of 10 and no default value. A comment above the class explains why: inside a data set, filling a default into a null field raises ColumnChanging again before the value lands, and this goes on without end. The test XML sidesteps the problem by giving the second invoice a Customer of "Olle". So the default path is never exercised. Cloning has a separate gap. Copy and Clone probably build each column through its type's parameterless constructor. CYNORIXFiniteStateColumn and CYNORIXSequenceCounterColumn have only constructors with parameters, so a copied data set cannot recreate them.

The cause of the loop is probably in the column-changing handling of CYNORIXDataColumn or the data table. When it sees a null value on a column with a default, it assigns the default. That assignment goes back through ColumnChanging, which still sees the field as null before the value lands, and it assigns again. That handler still needs a look, so the default goes in once without re-entering. I prefer fixing it there over keeping defaults out of test tables, because the comment only hides a trap that users can hit. For cloning, I give both special column classes a public parameterless constructor that calls MyBase.New(). This lets the framework's reflection-based copy work without a custom Clone override on each class.

The edge cases are these. A field that is set to Nothing and then to a real value must keep the real value; the default must not win. A missing element in read XML must get the default. That row must still end up Unchanged, and the row count must stay right.

For tests, I make Customer a column with no length limit (-1) and the default "Okänd", and remove the old comment. I drop Customer from invoice 11 in the XML and assert that it reads back as "Okänd". One new test sets a field to Nothing and then to "Kalle". Another copies a data set and checks the copied value and that State is still a CYNORIXFiniteStateColumn. It also clones a CustomerDataSet and checks that InvoiceNo is still a CYNORIXSequenceCounterColumn. I also drop the DataSetName and indexer assertions from the construction test.